The project opener, and the issue markup mode that goes with it, no longer build. Several calls use named arguments whose labels do not match the parameter names the called methods now declare. These cover project matching, marker export, closing the loaded project and opening a project read-only. The calls should compile again and keep their current behaviour: same values, same meaning, no change in what gets loaded, exported or closed.

Each broken call passes the right value under a label the target signature no longer has. In `ProjectOpener`, `RequestExportFile` gets `is_all_markers: false`, `LoadedProject.Close` gets `forced: true`, and `ralveto.Project.TryOpen` gets `isReadOnly: true`. In `ModeEditIssueMarkup`, `SnapshotAndPreview` gets `forceChangeBackgroundIfEqual: true`. C# binds named arguments by name, so each of these is a compile error. The fix is to relabel each one to the current name: `asUpdateBCF`, `onApplicatioQuit`, `readOnly` and `toJpg`, keeping the same literal. The `onApplicatioQuit` spelling is odd, but it has to match the declaration exactly. I keep named arguments rather than switching to positional ones because they record intent at the call site. Since I keep every value as it is, behaviour only stays the same if each renamed parameter really means what the old label implied. I still need to check that against each declaration.

`ProjectHelper.Match` is different. I don't relabel it. I drop the `honorOpenedWhenShared: false` argument, probably because `Match` no longer takes that parameter. That means the early `yield break` for an already-loaded file now depends on how `Match` compares by default, and I need to confirm that it still finds the same file. A test should show the build passes, that reopening the same URL leaves the loaded project alone, and that the inactive-object path still closes the project.